Three problems with file handling in the data import and export. First, the exported data file writes its header with commas ("W,H,p,d,h,j") while the data rows and the importer use semicolons, so the header does not match the rest of the file. Second, if an import fails partway through, for example on a malformed line, the data already loaded is wiped and the user is left with a partial or empty set. Blank lines, such as a trailing newline, should also not break an import. Third, the XML spreadsheet export leaves the file open if an error occurs while writing.

The exporter builds its header as "W,H,p,d,h,j", but the importer splits every line on ';' and the data rows probably use the same separator. So the header is the only comma-separated line in the file. Changing the header to "W;H;p;d;h;j" makes the file consistent. The importer skips the header anyway, so reading is unaffected, but spreadsheet tools and users see a coherent file.

The import routine clears VstupniRadkyDat, both result lists and resets Ruzice_8 before it has read a single data line. It then adds each parsed line directly through PridatRadekDat. If any line throws, the catch is reached with the old data already gone and only some of the new data added. A blank line, including a trailing empty line, splits into a single element, so indexing rozparsovano[1] throws and the whole import fails. My plan is to collect the parsed rows into a local list, skip lines that are empty after trimming, and clear and reset state only once the whole file has been read. After that I feed the collected rows through PridatRadekDat. I prefer this to clearing first and restoring on failure, because nothing needs to be saved or rolled back. Keeping PridatRadekDat as the entry point preserves whatever side effects it has, which probably include recomputing results. Lines with fewer than six fields still throw, but now they leave the old data intact.

In the XML export, xml.Close() runs only if every write succeeds. Wrapping the body in try/finally guarantees the file is closed. I keep the existing structure rather than switching to a using block, and return 1 stays after the finally block.

Tests should cover three things. Exporting then re-importing should round-trip the data, and the header should use semicolons. Importing a file with a malformed line should leave the previously loaded rows and results unchanged. Importing a file with blank lines should succeed. For the XML export, a failure during writing should not leave the file locked.